In the specification, when a perimeter panel has an additional guard ("ДО") on top, the guard is folded into the main panel's row as trailing text. It needs to appear as its own separate item, "Панель ДО" with its own width×height. That way the extra guard panel is counted and identified independently, matching how the drawing numbers a panel together with its additional guard panel.

At present, for each panel group, the code builds a single Add call. The name starts with "Панель" plus width×height and the СББ/ПББ suffix, and when doChecked == 1 it appends ", ДО" + guardDiametr, the ДО height from panelsHeightAE, and the fittings diameter from subList[0]. So the guard panel is only a description tacked onto the main panel, never a line with its own dimensions. The row takes whole and shortened from the "|"-split fittings string.

I am splitting it. The main panel row keeps only its size and border suffix. When doChecked is 1, a second row "Панель ДО" panelsWidth×panelsHeightAE with "ограждение" guardDiametr and "арматура" subList[0] follows, using the same whole and shortened counts, since every panel carries one guard panel. Fastening kits and pillars keep their current rows. A test should probably cover the drawing side: after PSTN, a panel and its additional guard panel are numbered together. The spec rows themselves could also be checked.